The multi-language tool cannot translate forms or XML objects yet. Reading a form's words, syncing the word list, fetching translated words, checking or setting the translated status and saving translations back into the metadata all throw "not implemented". That leaves the metadata translation workflow unusable end to end. I want the form proxy to do all of these against its data centre. The metadata it edits and saves should be loaded fresh from that data centre, not copied from a cache. The XML-object proxy and the "same translation" lookups should work the same way, so translators can carry text across objects.

Today the metadata proxy holds its three contexts itself: the tool context, the language-tool context, and a metadata context that falls back to the tool context when none is given. It also has the InvalidateDeleteWordOpen flag and a lazily built MultiLangMetaData. Every word operation on it throws NotImplementedException. That includes GetMetaDataMultiLangTransItems, SyncMultiLangWordList, GetTranslatedWords, ExistTranslatedStatus, UpdateTranslatedStatus and SaveTranslatedMetaData. The XML proxy is in the same state, with the same fields and stubs, and even its GetToTranslateMetaData a stub.

The two proxies need exactly the same behaviour. Both read the texts of a metadata object, keep a row per word and locale pair in a store table, track the translated status in an index table, and write translations back. They differ only in which tables and list form they use, which metadata they work on, and how an object's rows are identified. The XML proxy also keys its rows by model type. Writing the logic twice would invite drift. So I am moving the contexts, the flag and all the word operations into an abstract MultiLangWordProxyBase. Each proxy then supplies only StoreTable, IndexTable, DefaultListFormId and Current. The XML proxy also overrides ObjectColumns to add FMODELTYPEID. The form proxy names DbConst.ResMetadataWordsTran, DbConst.ResMetadataIndex and FormIdConst.BOS_LangFormTransBill. Its Current is the loaded MetaData.

GetToTranslateMetaData currently returns a copy of the cached form metadata. A cached copy can be stale, and saving translations needs the current persisted object. So I will load through MetaDataServiceHelper.Load against the metadata context instead. Saving translations needs the same object that was read. For that reason the load also assigns the new MultiLangMetaData to the backing field. The lazy FormMultiLangMetaData getter then just calls the loader, and an explicit call to GetToTranslateMetaData refreshes what the proxy reads and saves. The edge case is a caller that kept the old wrapper from before a reload: it will no longer be the proxy's current one. That is acceptable, because the getter always reflects the latest load. I also have to consider what Load returns for an unknown form ID. Probably it returns null, and Current would then be null, so that path still needs a look.

The service helper's GetTranlateSameData_ForMeta and _ForXml need to stop throwing too. They can share one query over the respective store, limited by model type for XML. Callers of the removed public virtual methods on the form proxy should still compile, because the base now provides them. Any subclass that overrode them needs checking, since their signatures now live on the base. The same goes for code that reached _ctx and the other fields directly. The unused usings go.

Tests should pin down several things. A fresh proxy's FormMultiLangMetaData equals what GetToTranslateMetaData loaded. A second explicit load replaces it. Sync followed by reading items round-trips a word. Translated status updates are visible through ExistTranslatedStatus. For XML objects, rows of one model type never leak into another's queries.